Premium service configs ignore the "buffs" entry in their data, so a premium service cannot say which buffs it grants. The client needs that list on each premium service, for example to show premium-granted buffs alongside those from sciences, buildings and cards.

Today PremiumServiceConfig reads the service's fields from its CommandData: max quantity, auto-prolong interval name, the "services" string list and the per-interval prices. Any "buffs" array in the data is never read. Other configs, such as the science level config, already read their buffs through ConfigDataReader.ReadObjects(data, "buffs") and build a BuffConfig from each entry. I follow the same pattern here so buff parsing stays consistent across configs.

I add a readonly list of BuffConfig, initialized at declaration so it is never null. In the constructor I fill it from ReadObjects. When "buffs" is absent, ReadObjects probably returns an empty list, as the science config relies on, but I still need to confirm that. I use the fully qualified AstroLords.Buffs name, probably to avoid adding a using directive or a name clash in this namespace. A test should check two things: a config with a buffs array yields one BuffConfig per entry in order, and a config without one yields an empty list.